In the report grid selection form, unticking rows misbehaves when the grid holds text items rather than numeric IDs. The matching entries stay in the temporary selected-items table, because removal only works by numeric item ID. After an untick, later ticks on the grid are also not handled. Unticked items should always leave the selection, and further ticking should keep working normally.

Today the removal loop always deletes from T_tblTEMP_REPORT_GRID_ITEMS_SELECTED by ITEM_ID, using J_ReturnInt32Value on the text of Cells[1]. In a text grid (blnTextGrid true), that cell holds a code rather than a number. The conversion probably gives 0 or some unrelated value, so the real row is never deleted and the item stays selected. I'll branch on blnTextGrid. Numeric grids keep the ITEM_ID delete unchanged. Text grids delete by ITEM_NAME, built as Cells[1] + " - " + Cells[2], with both parts passed through J_ReplaceQuote so apostrophes don't break the SQL. I still need to check that the insert path stores ITEM_NAME in exactly that "code - description" shape. If it doesn't, the delete silently matches nothing. Deleting by name also removes every row sharing that name, which seems acceptable for a selection table.

Separately, after the untick block sets Cells[0] back to false, the code resets blnExitGrid to false. Per its comment, that stops grdvDescription_CellValueChanged from reacting, so later ticks go unprocessed. Setting it to true lets the handler run again. I should confirm how the handler reads this flag so the untick itself doesn't loop. A test should tick and untick items in both grid modes, including one with a quote in its name, and check the table contents and that a following tick registers.